GDI fonts created from a managed font come out the wrong size. A positive point-to-pixel height makes GDI match on cell height, so text renders smaller than the same font drawn elsewhere. Fonts whose size is in pixels are scaled by a hard-coded factor that ignores the real screen DPI. Rendered text size should match the requested font size.

Today the font path reads the LOGFONT from font.Handle, then sets lfHeight to ((int)(size * DPIs)) / 72. At 96 DPI a size of 9 gives 12. Because the value is positive, GDI treats it as cell height, which includes internal leading, so the glyphs come out smaller than the point size implies. I will negate the whole quotient so GDI matches on character height. I keep the truncation of the product before the division, so rounding is unchanged and only the sign flips. I will also fix the comment, which describes the positive behaviour. The same conversion exists in the other GDI font helpers, and those get the identical negation so that all the helpers stay consistent.

The size-conversion switch multiplies GraphicsUnit.Pixel by a fixed 99.0f. I will use DPIs there instead, cast to float. I will leave the World case alone.

A test should assert lfHeight is -12 for size 9 at 96 DPI, and check a fractional size that truncates.